The XML export code is cluttered with redundant `.ToString()` calls on values that are already strings. This happens on the results of `String.Replace`, on what `ReplaceToXML` returns, and on `Substring` results in the numeric text box handling. The extra calls do nothing, make long `WriteLine` lines harder to read, and suggest a conversion is happening when none is. The goal is to remove them without changing any output. The XML written for OSNOV_IZM, NUM_OSNOV_IZM and the executor fields must stay byte-for-byte identical.

Today `ReplaceToXML` escapes `&`, `>`, `<`, `"` and `'` one after another. Four of the five `Replace` calls are followed by `.ToString()`. The `<` line is not, which already shows the call is unnecessary: `String.Replace` returns a string, and `ToString()` on a string returns the same instance. The callers that write OSNOV_IZM and NUM_OSNOV_IZM add another `.ToString()` to the `ReplaceToXML` result. That is noise as well, since the method is declared to return `string`.

I'm dropping only the redundant calls and leaving everything else as it is. The order of the replacements matters because `&` has to be escaped first so the other entities are not double-escaped, so I won't touch it. I'm also leaving the `.ToString()` calls on the model fields, such as `CS.OSNOVANIE.ToString()`. Their declared types need a look before I assume they are strings, and if they can be null, removing the call would only move the throw from the caller into the first `Replace` inside `ReplaceToXML`. The `.ToString()` on the CRC16 result and on the `MakeKsSpravka` result stays too, because I haven't checked their types. The same cleanup applies to the near-identical `ReplaceToXML` copy and its callers elsewhere, including the EXECUTOR block, and to the `Substring(...).ToString()` calls in the text box key handling.

Nothing here should change behaviour, so a test only needs to pin down the escaping. `ReplaceToXML("a&b<c>\"'")` should yield `a&amp;b&lt;c&gt;&quot;&apos;`, and an existing `&amp;` should become `&amp;amp;`. Comparing exported XML files before and after the cleanup for the same data should show no difference.